The Player's description of an active UI object lists a TMP_Text's string and an Image's sprite name even when that component is disabled. So the description names text and sprites that aren't on screen. It should report only what a player can actually see.

In Player, the walk over an active GameObject gathers facts from its components. The TMP_Text is included whenever it is non-null and its text is non-empty. The Image is included whenever it has a sprite. The only visibility check is go.activeSelf. A component that has been switched off on an otherwise active object still has its text or sprite assigned, so it leaks into the output. This probably matters more now that ScreenScene loads the common sprites through LoadSprites.DialogSprites before creating engine screens. With those sprites in place, images that the screens keep disabled now carry sprite names and show up as noise.

The fix is to add an enabled check to the text and image conditions. I won't filter on alpha or canvas visibility; those are harder to get right. Toggle and Slider still report their state without an enabled check, and I'll leave them that way for this change. A test should put a disabled TMP_Text with text and a disabled Image with a sprite on an active object and assert that neither appears. The enabled versions should still be listed.